The test helper that runs the launcher can only start the built executable in its fixed location, and it uses the inherited PATH. Uninstall tests need to run copies of the launcher placed in temporary folders. They also need the test stubs found first on PATH, so that no real tools get called.

Today Launcher(args) starts Exe with UseShellExecute off and inherits the environment unchanged. It waits up to 60000 ms, kills the process on timeout, and returns the exit code. The new uninstall test copies Stand.Exe into a marked folder and an unmarked one. It then has to run each copy with --uninstall, because the launcher probably decides what to remove from its own location. With a single hard-wired path the test cannot do that. Any helper programs the launcher calls during uninstall would also resolve against the real PATH.

I'm adding an optional exe parameter that defaults to Exe, so existing callers stay the same. I'm also prepending Root/stubs to PATH through psi.EnvironmentVariables, joined with Path.PathSeparator. Setting it per process avoids touching the test runner's own environment. The timeout and exit-code behaviour stay as they are. The test should show that the unmarked copy leaves both the registry entry and its folder in place, and that the marked copy removes both.